Call sites name the inch length unit in many ways (Decimal, Inch, inches, In, IN, unitsIn, English1). That makes it hard to tell which conversions mean inches. Every inch-based conversion, including the fill-gap arrow sizing here, should use one clear name, with no change in results.

The fill-gap arrow code sizes the shaft width at 1 and the head wings and length at 2. It converts each with DistanceToInternal using LengthUnits.Decimal. Then it takes the shaft length as the gap length minus the head length. The comment says these are units that give a shaft running to 3 for a gap of 5. Decimal probably means decimal inches here, but the name hides that, and other files use their own spellings for the same unit. I want every one of them to use LengthUnits.Inches. I am not adding a new conversion path, because the intent of each call is already inches. I still need to check that Decimal and the other old spellings resolve to the same conversion as Inches. If any of them differs, the results would change.

The subtraction for a gap shorter than the head length, which goes negative and flips the shaft points behind the start, is not part of this work. I need to search the whole project for remaining uses of the old member names before the enum can be tidied. A test should pin down the internal values for 1 and 2 units and the arrow shaft end for a gap of 5. It should also check the other converted defaults, such as the 10-inch gap and the 6-inch end chord minimum, against the values they had before.